GetModuleConfigInfoList is given a Login, but it returns modules from all of GTMODULE no matter who asks. It should return only the modules the user may manage through the roles they hold. That way each user sees their own modules, and the "no modules" error refers to that user.

Right now GetModuleConfigInfoList runs "select * from GTMODULE" with no filter. The existing comment says so plainly: Login goes into the error message and nowhere else. So the Rows.Count <= 0 check throws only when the whole table is empty. A user with no rights still gets every module for SysID, and the message saying no managed modules were found for that login is misleading. The user-to-module link goes through roles. GTUSERPOWER_ROLE maps a login to managerole, and GTROLEMODULEPOWER maps a rolename to moduleguid. I filter GTMODULE with a nested IN over those two tables, so the rest of the method keeps the same row shape and stays unchanged.

Login is concatenated into the SQL, so I pass it through SqlText, the same as elsewhere, to escape quotes. With the filter in place, the empty check means "this user has no modules at all." A user with modules but none under SysID still gets an empty list. I update the comment to say this. Tests should cover a user with no roles (throws), a user whose roles carry modules, and a login containing a quote.